Calls that fetch device or preset parameters pass bare numeric command codes, such as 6, straight to AppCommon.GetDevParam and similar helpers. Across the client forms it is unclear what these numbers mean, and one code changing means hunting down every copy. The wanted outcome is that each command code is given by a meaningful name. Frame-building behaviour stays exactly as it is today.

In this form, three places build the read-parameter queue with AppCommon.GetDevParam(CSysMess.CurDevRow, 6, …). Two use the current _presetIndex, and the preset-info path uses index 0 and appends the result after the CMDSET_GLOBAL_GET_PRESETINFO frame. The 6 is a magic number for the "get parameter" command. Other forms use the same value, along with 0x05 for PEQ sets, 0x11 for preset names and 32 for the preset name byte limit. The fix is to refer to named values instead.

The code already suggests two styles. One is a CmdType-style enum cast to ushort, as in CMDSET_GLOBAL_GET_PRESETINFO. The other is named members on FrameBuild. The other forms probably use PC_Command for the set command and FrameBuild members for the get and name codes. Here I use FrameBuild.GetParam so the parameter-read call sites match across forms. It must equal 6 and have a type GetDevParam accepts without a cast.

The call order, the preset indices and the false flag all stay the same, so the frame queues are byte-for-byte identical. A test should pin down that the queues built before and after carry the same command codes and counts, and that _barCount still comes out as the queue count times presetCount.